The notification entity type enum used by the notification-settings screens names its members Category and SubCategory. Those names are generic, and the "SubCategory" casing does not match how subcategories are spelled elsewhere. The enum's members are being renamed to NotificationCategory and NotificationSubcategory so they say exactly what kind of entity they mark. The manage-notifications view model and the sound-selection view model still refer to the old member names and need to follow, so the app keeps building. Toggling, priority and sound behaviour for categories and subcategories must stay exactly as it is.

ManageNotificationsViewModel keeps a _notificationEntityType field. It records whether the current popup or page action targets a whole category or one subcategory. The category popup opener sets it to Category, and so does the path that navigates from a category id. The subcategory popup and the subcategory-id path set it to SubCategory. The allowed-toggle handler switches on the field, and so does the importance handler. In the Category branch, a category toggle or priority change cascades to every subcategory. In the SubCategory branch, only _subCategoryToChange is updated. The sound view model works the same way: UpdateSoundIcon and the sound-apply switch branch on the same two values.

The enum itself is getting more specific member names, NotificationCategory and NotificationSubcategory. Every reference to the old names stops compiling, so this is a mechanical follow-up. It is not a behaviour change. I considered keeping the old names as aliases, or adding a mapping layer. Either would leave two spellings for the same concept, and the point is to have one clear vocabulary. So I replace each use of the old names in place and leave the surrounding logic alone.

In this view model the field is assigned in four places and compared in four switch cases. Each one maps one-to-one: Category becomes NotificationCategory and SubCategory becomes NotificationSubcategory. I must not swap them. Mixing them up in the assignments would make a subcategory popup cascade to a whole category. The subcategory popup and the subcategory-id navigation still clear or set _subCategoryToChange and look up the parent _categoryToChange exactly as before. Only the enum literal changes. In the sound view model, the Category branch overwrites every subcategory's sound, and that logic stays as is. I also need to look for other users of the enum in the project, such as XAML bindings, converters, navigation parameters or anything that stores or parses the member name as a string. A string-based use would compile fine but break quietly after the rename.

Edge cases follow from the rename being purely nominal. The numeric values of the members should stay the same, so anything persisted or passed by value keeps working. I should confirm that the enum's members stay in the same order. A default(NotificationEntityType) would still resolve to whichever member has the value zero, so those values matter too.

Tests should pin down the observable behaviour. Opening a category popup and toggling allowed should update the category and all of its subcategories. Opening a subcategory popup should affect only that subcategory. Importance changes should behave the same way. In the sound view model, applying a sound at category level should reach every subcategory, while a subcategory-level sound should change only that subcategory.